The message form has no way to add or delete pages, and none to edit a page's on/off times. Its magnification cannot be changed from within the form. The page-time setters and the graphics-scale setter do nothing useful today. Users need to manage multi-page messages and zoom while editing.

Right now the constructor works out the page limit as a local, nMaxPages, which is 10 when the sign is at most 48 pixels wide and 6 otherwise. It passes that value into PageEditorList and then loses it. The partial class stubs setPageOnTime and setPageOffTime as empty methods, and setGraphicsScale only stores the number. fitToPages sizes the client area from the page extents plus the menu strip and nothing more. I am adding Page menu commands for add, delete and properties. The add command has to refuse once the grid is full, so the limit must live in a field rather than a constructor local. I am also docking a magnification selector at the bottom. Once it is there, fitToPages has to add its height as well, or the lowest page row ends up hidden behind it.

When the scale changes, setGraphicsScale should rescale the page editors from the old scale to the new one before it stores the new value. The selector reports its starting value straight away, so an unchanged value must be ignored. The page-time setters should only mark a page dirty when the value really changes, because the toolbox echoes the same value when another page is selected. Tests should check several things. Adding pages stops at 10 or 6 and the cells are placed correctly. Deleting a page moves the later pages up and always leaves at least one page. Page times stay with each page.